In Easy training mode, the check that keeps screws from showing their correct-order index in the tooltip is written backwards. Parts derived from Screw can slip through, and some non-screw parts can be treated as screws. Screws, including subclasses, should be excluded and every other part should show its index.

Right now the Easy-mode check calls NextCorrectAttachable.GetType().IsAssignableFrom(typeof(Screw)). That asks whether a Screw can be assigned to the attachable's runtime type. It is true when the runtime type is Screw itself or any base type of Screw. It is false for a class derived from Screw. So screw subclasses would wrongly get the index tooltip. Any attachable whose runtime type is an ancestor of Screw would wrongly be skipped, though whether such objects exist still needs a look. The receiver and argument are swapped. The correct form is typeof(Screw).IsAssignableFrom(NextCorrectAttachable.GetType()). An "is Screw" pattern would also work. I'm keeping the IsAssignableFrom form so this matches the sibling check.

The tooltip-creation path has the same reversed condition. There it guards a cast, ((Screw)attachable).OriginalScrew, so a false positive would make the cast throw. It needs the same fix. A test should cover Easy mode and pin down three cases: a plain Screw and a Screw subclass both get no index tooltip, and a regular part does get one.